The App1 audio controller in the first scene gets its audio sources and the per-file clip list, but no spoken clock times. Now that the clock-setting module and its tutorial are built, they need to say a time aloud: in digital form, and in spoken form, which for quarter hours differs between East and West German. Every time those modules can ask for, from one o'clock through a quarter to one, should have its clips set up, so that times play in the player instead of missing.

Right now the prefab gets an App1AudioController with "audioSources" and "audioFiles" (one placeholder clip per AudioFile except INVALID) and an App1GameService. Nothing fills the controller's "audioTimeValues" field. So any lookup of a time pronunciation probably finds nothing. That matters now that the Module 3 scenes and the Module3TutorialScreen, with its East/West German medium chain, are registered.

I'll add a helper next to the prefab builder that builds an AudioTimeValue, fill its "audioTimes" list through the same Set helper used elsewhere, and pass it as a third field pair to Add. Typing out 48 entries by hand would be error-prone. Instead I take the integers 4 through 51 divided by 4, which gives 1.0 up to 12.75 in quarter steps. Every entry gets a digital clip. Full and half hours (t % 0.5 == 0) get a general clip and leave the regional ones null. Quarter past and quarter to get East and West clips and leave the general one null. The float checks are exact because quarters are exact in binary. Clip names are built from t with CultureInfo.InvariantCulture, so a German-locale machine still yields "Time_1.25" rather than "Time_1,25". The mapping fields have to use the existing spelling "Pronounciation", or the object initializer won't compile.

A test should check these points:
- There are 48 mappings, from 1 to 12.75.
- Whole and half hours carry a general clip and no regional clips.
- Quarters carry both regional clips and no general clip.
- Every entry has a digital clip.
- The names use a dot.

I still need to check how the controller picks a clip by region, to confirm that null in the unused slots is what it expects.